MainScene exposes the demo manager as a public static property, `Demos`, but nothing needs to reach it that way. The demos should still be built during tracking setup, without being held in global static state, so the scene's public surface stays smaller.

Right now MainScene declares `Demos` as a public static property with a private setter, next to Identification, CharacterMenu and ViewMenu. The tracking setup assigns it from `BuildDemos(tracking.transform, prefabs.transform)`. The result is a globally reachable DemoManager that probably has no real consumers. I want to stop storing it. I'll still call `BuildDemos` with the same tracking and prefabs transforms so the demo objects get created and parented exactly as before. Then I'll drop the property. The return value of `BuildDemos` can simply be ignored, or its signature can change elsewhere.

Before removing the property I need to search the project for `MainScene.Demos`. Any remaining reference would stop compiling and has to be reworked in those other files, probably by having that code find the DemoManager through the scene hierarchy. Build order should stay the same: demos come after ViewMenu and before CycleCharacters is added. A useful check is that the demo objects still exist under the tracking transform once setup finishes.